PanelSaver should handle a RadioButtonList inside the panel. Its saved selection should restore correctly from text, saving again should give the same text, and text from an empty panel should load into another panel without error. Saved panel state must reliably survive that trip.

PanelSaver turns the controls of ThePanel into text with GetAsText and restores them with LoadDataFromText. The existing PanelSaverRefusesOtherControls test shows it only accepts certain control types. I want to make sure a RadioButtonList is among them and that its choice comes back. Matching the saved choice by the item's text, not its index or value, probably reads best in the saved text and still finds the right item. I still need to check that PanelSaver's save and load code does this, and also handles empty text.

The test should build a page with a panel holding a RadioButtonList with "Yes"/"1" and "No"/"0". It selects index 1, saves, then changes the selection to 0 and loads the text back. It should pin three things. The selected index returns to 1. Saving again gives exactly the same text, so nothing drifts over a round trip. Text saved from an empty panel loads into a populated panel without throwing.